The supervisor's reporting timestamps depend on the machine's regional settings. Under a culture such as Thai, with its Buddhist calendar, the CreatedAt value sent with report rows is not a proper ISO 8601 UTC time. Log-line timestamps may also be misread. Reports need the same standard times whatever culture the installer runs under.

The builder base class fills createdAt once, when the builder is constructed, by calling DateTime.UtcNow.ToString(Iso8601DateTimeFormat) with no format provider. That means the current culture's calendar and separators are used. Under th-TH the year comes out in the Buddhist era, so BigQuery receives a wrong date. The log-line model has the same problem the other way round. GetTimestamp takes characters 12 to 30 of the prefix and calls DateTime.TryParse using the current culture, so a log's "2020-01-31 13:45:10" could be misread or fall back to Defaults.Timestamp. I'm passing CultureInfo.InvariantCulture in both places rather than changing the thread culture globally, because the fix then stays local and explicit, and the log format is fixed whatever the host is set to.

For the test, I'm switching CurrentCulture to th-TH and restoring it in a finally block. It builds rows from the Burn log, parses the first row's CreatedAt exactly as yyyy-MM-ddTHH:mm:ss.fffZ with the invariant culture, and asserts the result falls within the last minute of UtcNow.